Scenes in the game are looked up by bare numbers such as GetScene(0), GetScene(1) and GetScene(3), spread across the car preview window, menus, HUD, drivers, cars and the free camera. Nobody reading these calls can tell which scene is the car preview, the main 3D world or the screen/GUI layer, and a wrong digit compiles silently. I want every scene lookup in the car preview window, and the related gameplay and GUI code, to name the scene it means by role. Behaviour should stay exactly the same: each call must still reach the scene it reaches today.

Right now CCarPreviewWindow passes CEngine.GetScene(3) to its CWindow base constructor. Everything else it does goes through GetScene(0). That covers enabling and disabling the scene in OnOpen and OnClose, pulling the background from its render target every update, creating and destroying the LOOKAT camera, and creating and destroying the car model. The comment on the background refresh says "scene 0", which tells me 0 is the preview scene. 3 is the layer that windows, the HUD's wrong-way sprite and the minimap icons go on. 1 is the gameplay world, used by CCar, CFreeCamera and the camera switching in CHumanDriver. None of that mapping appears at the call sites, so anyone reading the code has to know it.

I'll use the scene id enum ESceneId, with CAR_PREVIEW for 0, MAIN for 1 and SCREEN for 3. GetScene takes an int, so each call casts: GetScene((int)ESceneId.CAR_PREVIEW). I could add named int constants instead, or an overload of GetScene that takes the enum. The enum keeps the ids grouped as a set. Casting at each call site leaves the engine's GetScene signature unchanged. The particle emitter params take an int mSceneId as well, so CCar sets it the same way with (int)ESceneId.MAIN. The underlying values must match the current literals exactly. I need to check what value each ESceneId member actually has before relying on the mapping, because if MAIN isn't 1 the cars would silently end up in the wrong scene. Scene 2 isn't used anywhere I'm changing, so I leave it alone.

The change covers every GetScene call with a literal in this window. I also apply it to CFreeCamera, CChampionshipResultsWindow, CGameModeMenu, CHUD, CHumanDriver and CCar, so MAIN and SCREEN mean the same thing across the codebase. I should search for any remaining GetScene calls with a numeric literal and for any other int scene-id fields. A mix of the two styles would defeat the point. The comment about "scene 0" can stay accurate as long as CAR_PREVIEW is 0, but I'll take another look at it.

The behaviour shouldn't change, so a test only needs to pin down the mapping: ESceneId.CAR_PREVIEW casts to 0, MAIN to 1 and SCREEN to 3. Beyond that, a smoke run is enough. Open and close the car preview and check the model, camera and background appear and then get torn down. Start a race and check cars, smoke, the HUD wrong-way sprite and camera switching all still work.